Forwarding a document with a due date seems to fail, or to store the wrong date, when the user's machine runs under a non-English culture such as Arabic (Saudi Arabia), whose calendar and date formats differ from the English defaults. A user in that locale picks a due date on the send form and forwards the item, and should see no error messages. The routing history should then hold exactly that due date, just as it does under an English culture.

The send form, frmSendObject, takes its due date from the biDueDate bar edit item. The item reaches a user through the "SendOption" job that frmHost runs, and the result lands in WF_RUN_ROUTING_HISTORY with a DUE_DATE column. The existing tests probably all run under the default culture, so nothing checks what happens under a culture like ar-SA. That culture's default calendar is not Gregorian. If the due date is turned into text and read back anywhere on this path, with a culture-sensitive ToString or Parse or by building SQL text, the result can be a Hijri date or a parse error. This is my guess, and the code that handles the value still needs a look.

I want a regression test that drives the real form under ar-SA and does not just unit-test one formatting helper. The bug could sit at any step between the form and the database insert. The test saves the thread's CurrentCulture and restores it in a finally block, so no other test is affected. It creates team and document 2005, starts a run, sets a fixed due date of 2030-03-05 09:30, addresses SND_A_2005 and presses send.

The test then pins down three things. RunJob returns 1 and no message boxes are collected. Exactly one pending forward row exists: STATUS 0, SENT_TO SND_A_2005, ROUTE_SUB_TYPE 0. Its DUE_DATE equals the chosen DateTime exactly. Checking the stored value catches both a crash and a silently shifted date.